The calendar web part has several robustness and display bugs. The week view starts on the wrong Monday when today is a Sunday: it jumps to the following day instead of the Monday six days earlier. A non-numeric "max" query value on a tile throws instead of being ignored. A Localization string with fewer than five entries crashes rendering. The empty-list message is shown as raw markup rather than literal text. The week view should start on the Monday of the current week, and each of these inputs should be handled cleanly.

The week start is computed as curDate.AddDays(1 - (int)curDate.DayOfWeek). DayOfWeek counts Sunday as 0, so on a Sunday this adds one day and lands on the next Monday, while Monday through Saturday work. I want a formula that maps Sunday to −6 and every other day to 1 − n. Subtracting ((n + 6) % 7) does that in one expression, with no special case. The same wrong expression appears in both the session-date and the today branches here, and in weekView_Click elsewhere, whose comment admits the Sunday quirk. The navigation test builds its expected Monday with the old formula too. All of these need the same change so they stay in agreement.

Next, int.Parse on the "max" query string throws on junk input. TryParse avoids the exception. One caveat: on failure it writes 0 into pageSize, overwriting the configured _PageSize. Since paging only applies when pageSize > 0, a bad value most likely means no paging rather than the default. That is acceptable, but I should keep it in mind.

weekOf = busyTypes[4] assumes at least five localized entries. A four-entry Localization string like "frei;mit Vorbehalt;belegt;abwesend" throws here, so I guard it on Length > 4. The legend loop elsewhere also has to stop at busyTypes.Length. EmptyDataText is rendered as-is, so I HTML-encode the configured text and it displays literally.

Tests should cover four things. A short localization should render the busy type "abwesend" for an out-of-office event. The week range should start on the correct Monday. Markup in location text should come out encoded. Checking the Sunday case explicitly would be worthwhile too.